The diagonal fold arithmetic is hard to follow and reads differently in each place it appears. In the fold system, the test for an UpperRight or LowerLeft fold is called rightPart, while the view calls the same test leftFold. The intermediate values have names like c, tmp, par, double1 and int1, which say nothing about their role. There is also a leftover cast. I want the fold, view, complete and unfold code to use clear names that match across files, so the mirroring logic can be checked side by side. Fold behaviour must not change at all.

FoldShapeSystem takes a diagonal fold and splits it into two families: UpperRight/LowerLeft and the other pair. The flag for this is currently rightPart. For each tile it computes deltaX, the diagonal distance to the hinge edge, using a coefficient c of ±1. It then takes the rounded-up half of deltaX and a parity adjustment, and builds the mirrored tile. The ShapeView fold preview does the same arithmetic but calls the identical condition leftFold, with lfCoeff, tmp and par. CompleteShapeSystem already uses isRisingAxis and sign, but keeps double1 and int1. Calling one predicate both "right" and "left" is misleading and makes the three copies hard to compare. I'll use isRisingAxis, sign, and a "half" and "adjust" or "parity" pair throughout. I'll also update the inline examples so they use the new names.

Pulling the mapping into one shared helper is tempting, since all three copies repeat it. But the view uses System.Math.Ceiling on doubles and FoldShapeSystem uses Mathf.CeilToInt. Merging them means reasoning about numeric types and rounding, which is more risk than a readability pass should carry. I'll keep each copy and only rename. In FoldShapeSystem, halfDeltaX and deltaXAdjust are already ints from CeilToInt and integer arithmetic, so x and y are ints and the (int) casts can simply go. While I'm here, I'll fix the lambda parameter named copy in the view's Min call to pos. I'll also rename tmp in UnfoldShapeSystem to remainingTiles.

Nothing numeric should move. Negative distances still round toward zero after halving: the existing comment gives -3 becoming -1. Math.Abs still keeps the parity correct for negative values. A test should pin the folded tile sets for all four diagonal directions, including odd, even and negative distances. One case comes from the comment in CompleteShapeSystem: a LowerLeft fold with pivot (2,1) maps tile (0,0) to (4,1).